Two things are wrong on the accounting voucher form. First, after a Tahsil voucher hides the Borç column, opening a Mahsup voucher on the same form does not bring it back. Because the layout is remembered, a fresh form can also open with the column still hidden. Mahsup should always show both Borç and Alacak. Second, an unsaved edit in a voucher line, such as its description, is ignored. Moving to another voucher or closing the form discards it without asking, the way a header edit would ask.

Gizle sets column visibility by voucher type. Tahsil hides GridColumn3 and Tediye hides GridColumn4, but the Mahsup branch is empty, so whatever the previous type hid stays hidden. I want the Mahsup branch to set both columns visible and restore ShowInCustomizationForm, leaving the cash fields alone, and I will update the summary to say so. I would rather fix Gizle than reset the grid each time Yeni runs, because Gizle is where each type states its layout. The layout saver matters as well. It currently saves a view's layout under its old key whenever the key changes, so a hidden Borç can be written back and restored later. I plan to keep a view's layout only when the form closes, under its last key.

For line edits, the cell-value handler sets Bekle = False. That probably marks the voucher as unchanged, so navigation and Close see nothing to save. Setting it to True should make a line edit count the same way a header edit already does.

The tests should pin down several cases. The sequence 1, 2, 1 through Yeni should show Borç only for type 1, with Alacak always visible. Closing the form after a type 2 voucher, then opening a new form of type 1, should still show Borç. For line edits, I will type a description into row 0 and cancel. btnilk should then ask AskAdd and stay on voucher 4, and Close should ask AskCloseSave and leave the form undisposed. Reloading with Eski(4) afterwards lets the existing header-edit check run from a clean state.